The Explorer's main window hard-codes its configuration in several places. It spells out the registry path for Explorer settings, the value names for the refresh interval and saved window position, the default refresh interval, the event log source name and the machine name, all as literals. The same strings are repeated across other Explorer classes, so renaming a key or changing a default means hunting down every copy and risking drift. The window should take these from one shared place, with behaviour unchanged. The file should also shed small leftovers: a redundant using directive, an unused exception variable, and an unclear region name.

Right now the main form's constructor sets the event logger's Source to the literal "StateMirrorExplorer" and its MachineName to ".". It starts the refresh timer with an interval read through RegistryHelper.GetValue from the literal path "SOFTWARE\\Lansator\\StateMirror\\Explorer", value "RefreshInterval", defaulting to 1000. The RefreshInterval setter writes that same path and name back. OnClosing stores the layout under "WindowPosition", and RestoreWindowPosition reads it back with String.Empty as the default. Each of these call sites repeats the Explorer root path. The tree view and the controller classes carry their own copies of the same path, the same event source, and their own defaults.

The cause is that there is no single source for settings names and defaults. I'm moving to a shared Settings holder with nested groups (Settings.Explorer, Settings.EventLog, Settings.Common, Settings.Client), so every file refers to one definition. An alternative is a private const string in this form for the root key. That would only fix duplication within one file, while the tree view, the controller and the options dialog need the same names. The event logger's machine name becomes _localMachineIdentifier, which the controller class already uses. I still need to check that this field is reachable from the form and holds "." or an equivalent local identifier, so logging goes where it did before.

Behaviour has to stay identical, so the values behind Settings.Explorer.RootKey, RefreshInterval, WindowPosition and DefaultRefreshInterval must match the old literals exactly. If they don't, existing users lose their saved interval and window layout. The interval is cast straight to int, so DefaultRefreshInterval should be an int and not some other numeric type. Otherwise the boxed value would fail the cast on first run, when the registry has nothing stored. RestoreWindowPosition still depends on the catch to swallow parse failures on first run or on short strings. The exception variable was only assigned to an unused local string, so I drop it and leave the catch empty. The "using StateMirror;" directive is redundant inside namespace StateMirror. I'm renaming the region "REF handlers" to "Other handlers", because the old name is unclear and the new one describes the contents.

Elsewhere the same pattern applies. The tree view takes its known-server keys and timeout names from Settings.Explorer, and the controller takes the control port, local IP and event source from Settings.Common and Settings.EventLog. The options dialog uses Settings.Client defaults and TracePriority directly instead of an alias. The Settings class itself has to be created with all of these members. I also need to check that RegistryHelper's signature accepts the const types as they are.

A test should pin down that each Settings constant equals the previous literal: the Explorer root path, the "RefreshInterval" and "WindowPosition" names, 1000 as the default interval, and "StateMirrorExplorer" as the event source. It should also cover a round trip: set RefreshInterval, construct a fresh form, and confirm the timer interval matches. Finally, an empty or malformed WindowPosition must still leave the designer layout in place without throwing.